The pipeline stage detail item view takes its binding paths from nameof on the view class, PipelineStageDetailItemView.StageLabel and ActivitiesCount. The stage label, the activities count and the count badge's visibility should instead name the properties of the stage detail view model that is the binding context. The path strings then stay tied to the data source, so a rename on the view model breaks the build and does not quietly break the binding.

Right now the stage label and the count badge in this view build their paths with nameof(PipelineStageDetailItemView.StageLabel) and nameof(PipelineStageDetailItemView.ActivitiesCount). At runtime only the strings "StageLabel" and "ActivitiesCount" matter. Xamarin resolves them against the BindingContext, which is probably a PipelineStageDetailViewModel, so the bindings work today. The catch is that the compiler only checks that the view class has members with those names. If the view model renames a property, nothing fails to build and the label silently shows nothing. The notification row view has the same problem with NotificationRow, and I'm moving that to NotificationListHeaderViewModel. I'll point these references at PipelineStageDetailViewModel.StageLabel and .ActivitiesCount.

The convert lambdas stay as they are. They expect an int, so I need to check that ActivitiesCount on the view model really is an int; otherwise the FuncConverter will fail at runtime. The file may also need a using for the namespace that holds PipelineStageDetailViewModel, depending on where that class lives. If the matching view-side properties exist only to support these nameof references, they could probably go later. A useful test sets a view model as the BindingContext. It then checks that a zero count hides the Frame and that a positive count shows its number.